On the screens that link credit notes to invoices, for both clients and suppliers, typing an allocation larger than the credit note correctly shows "Total Affecté factures Dépasse Montant Avoir ". But the running total of allocated amounts should stay exactly as it was before the refused entry, so that the next entry is checked against the true total. A refused amount must leave no trace: if the next amount is also too large, it must be refused with the same message. Otherwise the allocations saved against a credit note cannot be trusted.

In both cell-update handlers, the client one on GridFacture and the supplier one on ultraGrid2, MontantTotalAffecte is first raised by the new amount minus the old one and then compared with MontantEncaisse. When the total is too high, the code shows the modal MessageBox and only afterwards puts the total back, sets e.Cancel and leaves or re-enters edit mode. So for as long as the dialog is open, the shared total holds a value that was never accepted. Anything that runs during that modal loop, or any path where the dialog call does not return normally, sees or keeps that inflated figure. After that, every later check is based on a total that is wrong.

My fix is to undo the change to MontantTotalAffecte before the message is shown, in both handlers, and leave the rest of the refusal alone. The total is then correct before any user interface code runs. I prefer this to recomputing the total from the grid rows on each edit, which is a larger change that would alter how both screens behave. Keeping the change small keeps the two screens alike. They still differ in the icon and in the grid action they take, and I am not changing either.

While I am in the client screen's save routine, I also want to make it sturdier. It should skip rows whose ValAffecteeAvoir is null instead of reading them, which needs an IsValAffecteeAvoirNull accessor on the row type. If the row-building step fails, it should stop after showing the error instead of going on to Update. GcConnection should be closed in a finally block.

The test should open each screen in turn and select the credit note of 100 in ultraGrid1. On the matching invoice, it should enter 200 and then 150. Both values exceed the credit note, so each must be refused. Across the two screens I expect exactly four of the overflow messages, counted through the dialog interceptor. The test inserts its own client and supplier invoices and credit notes, and removes them before and after the run.